Closing sound or music should silence every way of starting it, not only some of them. Today some sound forms start new sources at the global sound volume, or at an unset volume, even while sound is closed. These include the fade forms, the owner-bound Play, PlaySequence and PlaySequenceTimes. Resuming a paused music track with PlayMusic also starts it playing while music is closed. A faded sound also recovers all the way to full volume, ignoring both the global volume and the closed setting. New sources should be silent while their kind is closed, take the global volume otherwise, and recover only to that level.

The manager already honours the close setting in a few places. The two-argument Play plays nothing while sound is closed, and a fresh PlayMusic source is muted while music is closed, as the existing test checks. Other paths are not covered. The plain Play path assigns globalSoundVolume with no regard to IsSoundClose. The owner-bound Play, PlaySequence, PlaySequenceTimes and the fade-and-replace forms instantiate an AudioSource and never set its volume, so it keeps whatever the prefab carries. The music path sets globalMusicVolume unconditionally. When PlayMusic finds a source already in playingMusicPool, it calls Play() and returns, so a paused track resumes while music is closed. The recovery in TZ_AudioSourceObj raises volume by 0.1 per second until it reaches 1, so a faded sound overshoots a lowered global volume and comes back even when sound is closed.

The fix belongs where each source is born. Every instantiation sets its volume to 0 when its kind is closed and to the global volume otherwise. The resume branch of PlayMusic is skipped while music is closed. I could instead have every form return early when closed, as the two-argument Play does. But that would change behaviour callers rely on. A closed sound would then never pick up UnCloseSound, and the test expects the source to exist, stay at 0, and jump to the global volume on uncloses. For recovery, TZ_AudioSourceObj needs a target, not the constant 1. It can learn which kind it is by checking whether its AudioSource is in playingMusicPool, then read IsMusicClose/GlobalMusicVolume or IsSoundClose/GlobalSoundVolume. While closed the target is 0, so a faded source never climbs, and the flag stops at once.

Edge cases follow from this. Setting GlobalSoundVolume while closed must not lift a silent source. That depends on how the setter treats closed sources, which I still need to confirm. The step is 0.1 per second, so recovery can overshoot the target slightly before stopping. The test's comparison to two decimal places has to allow for that. Music's PlayMusicFade path also needs checking so that its fade-in does not raise a closed track.

The tests should loop over every sound form except the two-argument Play. Each iteration closes sound, sets the global volume to 0.5 and plays. It then asserts the source is at 0, that changing the volume keeps it at 0, that uncloses brings it to 0.7, and that a later replay starts at 0.7. A recovery test fades "loop" and checks that it settles near 0.5, then checks that it stays at 0 when sound is closed. The music test adds the resume, the fade-in and the three-argument PlayMusic while music is closed.